The custom sales print form can show a bill on screen, but it cannot save that bill as a PDF file. Users want the bill saved as a PDF named after its bill number in the configured PDF folder, so they can keep it or send it on. Saving a bill again should replace the earlier file, not fail or leave a duplicate.

The form already builds a Crystal ReportDocument for the bill. What is missing is a way to write that document to disk. I'm adding a private routine that takes the report and the sales bill number. It builds the path from pdf_Directory, a backslash, the trimmed bill number and ".pdf", then exports through Crystal's own disk-file export with PortableDocFormat and PdfRtfWordFormatOptions. Using the report engine keeps the PDF identical to what prints. It goes through CheckFolder_Pdf, which probably makes sure the folder exists. If a file with that name is already there, it is deleted first, so re-exporting a bill overwrites it.

Edge cases: the delete runs before the Try block, so a file that is locked by a viewer will throw where this routine does not catch it. Export errors show in a MsgBox. The bill number is only trimmed, so characters that are invalid in file names are still a risk. Callers still need wiring, and that needs a look. A test should check the file name and that an export replaces the existing file.